The camera's per-frame turning code keeps its yaw and pitch amounts in two throwaway-looking variables, tmpX and tmpY. tmpX is also handed to the soldier model as its rotation, so it matters beyond scratch work. The names say nothing about what the values mean, and that makes the look-controls and the model-orientation code harder to follow. The values combine right-stick input, mouse deltas and axis inversion, then drive yaw, clamped pitch and model rotation. The names should say what each value is. Behaviour must not change. This is part of a wider cleanup of unclear temporary names across the game.

Right now the update method declares two floats, tmpX and tmpY. For each player it fills them from the right thumbstick, scaled by turnLeftRightXBOX and turnUpDownXBOX, and the sign flips depending on Program.invertedAxisX and invertedAxisY. Then it adds the mouse movement since prevMouseState, scaled by turnLeftRightPC and turnUpDownPC, again with a sign that depends on the inversion flags. tmpX rotates cameraDirection around cameraUp. tmpY is subtracted from cameraLookUpDown.Y, but only while that value is within plus or minus 40 degrees. Later tmpX is passed to playerModel.UpdateSoldierPositionRotation along with the foot position.

The trouble is only the naming. "tmp" suggests the values are disposable. In fact tmpX is the yaw step for this frame and it reaches the soldier model as well. X and Y echo the stick axes, not what the values do. A reader has to trace both uses before it is clear that one is left-right turning and the other is up-down looking.

I'll rename them to turnLeftRight and turnUpDown. Those names match the existing sensitivity fields, turnLeftRightXBOX, turnLeftRightPC, turnUpDownXBOX and turnUpDownPC, so the link between a value and its scale factor is obvious. I considered yaw and pitch. The surrounding comments do use that vocabulary, but the field names are the stronger convention in this class, so I'll stay with the turn names. I'm not going to restructure the inversion branches or the pitch clamp. The clamp's snap-back-next-frame behaviour and the mixed signs of the mouse terms stay exactly as they are, because this is a naming cleanup only.

The edge to watch is the use far from the declaration: the call to UpdateSoldierPositionRotation near the end of the method. It must take the new yaw name, or the build breaks. I also need to search the class for any other reference to tmpX or tmpY so none is missed. Other files get the same kind of treatment in this pass, such as e1, tempPos, tgamer and the cube parameters alpha and tunnPlatta. Those are separate edits, though, not dependencies of this one.

Since the computation doesn't change, a test should confirm that the camera still behaves the same. With a fixed thumbstick and mouse delta, and with the inversion flags both on and off, the resulting cameraDirection, cameraLookUpDown and the rotation passed to the soldier model should match what they were before. The 40-degree pitch clamp should still snap back on the following frame.